The test classes each spell out the same raw SQL upsert into KONFIGURATION to set a configuration value. Some repeat it inline, and others wrap it in their own private helper. The portal connection setup is also copied between fixtures. I want one shared way to set configuration in tests, so the SQL lives in one place and the tests read cleanly.

Today the SSL protocol test writes "GatewaySSLProtocol" by calling db.Ausfuehren directly with the full "insert or replace into KONFIGURATION" statement, and it does this twice. Two other test classes each carry an identical private Einstellen wrapper around the same statement. Their constructors also both set KBAProxyServer, KBAProxyPort, ZevisBenutzername and ZevisPasswort by hand. That duplication is the need. If the table or column names change, every copy has to change with it.

I'll move Einstellen onto the Datenbank test helper, next to Ausfuehren, and add AufPortal. AufPortal points the client at the portal stub and takes the credentials from portal.Benutzer and portal.Passwort rather than hard-coded literals. Those properties probably still need checking on the stub. Then each test calls _db.Einstellen, and the private wrappers go. The SSL test keeps its assertions unchanged, including the expected source value of 2 after writing through the database. So the test should still pin down that values written this way are read back with that source.